Other parts of the app need to load images from a folder or URI without crashing when a file is missing or unreadable. They should also recognize the same image types the media slider accepts, instead of each place keeping its own list of extensions that can drift apart.

The slider keeps its accepted image extensions in VALID_IMAGE_FORMATS, currently a private instance field. Only a MediaSlider object can see that list. A static helper that picks the first image file in a folder cannot use it without creating a slider or copying the array. I'll make the field internal static so the helper can read MediaSlider.VALID_IMAGE_FORMATS directly. Then the extension list lives in one place. I'm leaving VALID_VIDEO_FORMATS private because nothing outside needs it yet.

The helper's folder lookup lowercases the extension before checking the list, and the list is all lowercase, so ".JPG" still matches. Any reads of the field inside the slider should keep working, since instance code can reach a static field by its bare name, but I'll confirm it still compiles. A test should check that a folder holding an uppercase-extension image returns a bitmap, that a folder with no image returns null, and that a missing folder returns null.